We need a test that runs the test assembly as a program and checks that clicking Exit on the main window saves the settings and removes the temp folder. The helper that opens the main window is called Main, and an entry point needs that name. So the helper has to be renamed and every test updated, with no change in behaviour.

The Lab module has a function called Main. It takes an optional settings flag and returns the frmLabImporter after setting up a fresh folder, the Settings and LotExp arrays, and pumping messages. Every test class calls Lab.Main() to get the window, including DrugScreenTests, CustomLabTests, PraxisTests and the result-screen tests. An exit test has to run the assembly as a separate process because Exit ends the process. VB looks for a Sub Main as the entry point, so a Function Main with an optional parameter in the same module is at best confusing. It could also be picked up or clash as an overload.

I'll rename the helper to MainWindow and keep its signature and body the same. Then I'll add a real Sub Main that opens the window, prints the current directory, changes Settings(3, 0), and clicks ExitToolStripMenuItem. Every call site has to change, including the bare Lab.Main() call in PraxisTests, along with the doc comment about the result folder. The project's startup settings still need a look. The exit test itself should check that the printed folder is gone and that the changed setting persisted.